When the document check normalizes a field's text around parentheses, text with no "(" or no ")" comes out as an empty string. The check then compares emptiness rather than the real content. Such text should instead normalize to its trimmed self, so plain values like "TEN CARTONS" are still checked.

Today the code splits the text on "(" into strM0405Arr and rebuilds resultStr, trimming around each "(". It only does this when the split yields more than one piece. When there is no "(", the array has a single element, the loop is skipped, and resultStr stays "". The second pass has the same guard on strM0405ArrResult for ")", so text without a closing parenthesis ends as an empty strM0405Result. That empty string is what gets compared, so any two parenthesis-free values probably look equal, or every such value looks blank.

The fix is to let both passes run when the split produces at least one piece. A single-element split then goes through the same loop and yields the trimmed text. Since Split always returns at least one element, the guard becomes effectively always true. I keep it anyway, so the shape of the code stays the same and I don't have to restructure the loops. Empty input still yields an empty result. I also update both comments to describe the new behaviour. Tests should check that text without parentheses comes back trimmed, that text with "(" but no ")" keeps its content, and that "TEN ( 10 ) CARTONS" still becomes "TEN (10) CARTONS".